The sandwich minigame code is harder to read and keep consistent than it should be. The list of Zuzu's category names has a misspelled field name. Sprite-name suffixes sit in variables called "get". Sprite sorting orders use bare numbers, 10 and i + 9, that only happen to match the stack's base depth. If someone changes the base depth, the bottom bread and the re-sorted items after a removal would drift out of line with the rest of the stack. Please clean this up without changing anything the player sees: sprites, sorting order and category switching must all behave exactly as they do now.

Right now SandwichManager keeps Zuzu's category labels in an array called categorieString, which holds "ham", "cheese", "lettuce" and "sandwich". It reads from that array when the first bread goes down, when the active category advances, and when it sets zuzuCharacter.previousCategory. The same class declares baseDepth = 10, but the bottom-bread branch sets sortingOrder to the literal 10. The removal loop, which shifts items from index 2 upward down one slot, sets sortingOrder to i + 9. Its comment says this is 10 plus the new index and matches baseDepth. The numbers are correct today, but the link to baseDepth exists only in that comment. If baseDepth changes, those two places stay stale. That is the real hazard here; the rest is naming.

I'll make both sorting orders come from baseDepth. The bottom bread gets baseDepth. A shifted item gets baseDepth + i - 1, which is the base depth plus its new index, i - 1, and agrees with how DropItem probably orders items. I prefer this to leaving the literals with a better comment, because a comment cannot keep values in sync. Since baseDepth is 10, 10 + i - 1 equals i + 9, so no rendered order changes. The loop bounds and the index moves stay untouched, and so does the reuse of the last slot after the shift.

The renames come at the same time. I'll call the array categoryNames and update every place that indexes it. The local "get" in the bread branch becomes "suffix", because it holds the "_top_up" or "_top" ending added to the bread name, not a getter. SandwichItem has the same pattern with "_slice" and "_full", so I'll rename that local to suffix as well. All of these are locals or private fields, so I don't expect any other code to break. Still, I'll search the project for any remaining use of categorieString before I call it done.

Since behaviour must not change, a test should check exactly that. After the first bread drops, its sortingOrder should equal baseDepth and the top sprite name should be the bread name plus "_top", or "_top_up" for breads other than wheat. After a removal, every item still in the stack from index 1 upward should have sortingOrder equal to baseDepth plus its index. A filling should still load its "_slice" sprite and a bread its "_full" sprite. Category switching should still pass the same strings to zuzuCharacter at each step.